Booting the start currently loads an empty scene: nothing exists, so the game cannot run. Booting should build the game's real scene, with its managers, camera rig, dungeon generator, crew and UI. The project's named physics layers should also be set before anything looks them up by name.

Right now Boot resets the Engine, seeds Random, registers SceneName with an empty lambda and loads it, so nothing in the scene exists. The content now lives in a scene builder: MainScene.Build creates the camera rig, the managers, the level generator, the crew manager and the canvas. I register that method directly in place of the lambda, so loading the scene runs it. I keep the order of reset, then seed, then register, then load, so the dungeon and crew generation that Build sets up probably draws on the seeded Random.

Build and its helpers look up layers through masks such as Layer.GetMask(Layer.Wall, Layer.WallRendered), Floor, Entity and Pickup. They also place objects on layers like Damageable. Those names only resolve if the host knows the project's layer table. I therefore call HostPhysics.SetLayers right after Engine.Reset, so the table survives the reset and is in place before the scene builds. The table lists the built-in layers and the game's layers by index, with null for unused slots; "Fog of War" is the last entry. Each name and its position must match the project's settings exactly, because masks depend on the index. A test should boot with a fixed seed and check two things: that layer names map to the expected indices, and that the loaded scene contains objects such as "Main Camera" and "Managers".